GPS positions decoded from terminal packets are wrong in the southern and western hemispheres. Negative latitudes and longitudes come out closer to zero than they should. Both coordinates should convert correctly to decimal degrees whatever their sign, so that positions outside the north-east quadrant are usable.

The packet carries each coordinate as a float in degrees-and-minutes form (dddmm.mmmm). The code splits it into whole degrees `d` by truncating `coordf / 100` to int, then takes the remainder as minutes. It passes that remainder through `Math.Abs` before adding `minutes / 60` to `d`. For a negative value such as -3745.12, `d` is -37 and the remainder is -45.12. The absolute value turns this into +45.12, so the result is -37 + 0.752 = -36.248 instead of -37.752. In effect the sign is applied to the degrees but not to the minutes.

Casting to int truncates toward zero, so the remainder always has the same sign as the input. Dropping `Math.Abs` therefore gives the correct result in every case. This also covers values between -100 and 0 with zero whole degrees, where `d` is 0 and only the minutes carry the sign. The same fix applies to both latitude and longitude. Tests should check positive, negative and sub-one-degree negative inputs for both fields.